The stat-change popup builds its short stat label through an AssetQueries lookup with an unclear name, KNIBBEABMKC, while other screens reach the same kind of localized text through several differently named lookups. Callers should use one readable, consistently named string lookup so the code is easier to follow and maintain.

StatPointManager builds a label from the signed amount and a localized short stat name. The key is "anthology" plus parIndentifier, "stat", the integer value of pType, and "short", looked up in the "common" table for the selected language. A value of zero or more gets a leading "+". Negative values rely on ToString for their minus sign. Both branches call AssetQueries.KNIBBEABMKC, whose name says nothing about its purpose. Other callers reach localized text through GetLocalizedText with the same argument shape (key, table, language), or through GetItemTranslation, which takes the item id first and the key second. So I am consolidating on a single AssetQueries.GetString and renaming the other unclear members across the callers, such as GetAnthologyHeader and GetAvatarComponentAsset.

This is a pure rename. The sign handling, key format, table name and language argument stay as they are. Every caller of the old names has to be updated in the same change, or the build breaks, and I still need to check that no call site is missed. A test should confirm that the "+" and minus cases produce the same text as before for a known anthology and stat type.